When removing a wireless device fails with an exception, the app currently does nothing visible. The loading indicator may stay on screen and the user gets no message. A failed removal should close the loading indicator and tell the user that the device could not be removed.

Right now the catch of System.Exception around the delete flow in UpdateData is empty. One path into it is the delete handler. It casts the result of _wirelessDevicesDeleteUseCase.Execute straight to CommandTypes, so any other result type throws. That exception lands in the empty catch and is swallowed. Loading was probably shown through CrossDialogsService earlier in the flow ("ligado ao aguarde"), so the user is likely left with a spinner or with nothing at all. The fix is to call CrossDialogsService.HideLoading() in the catch and then ShowError with WordsAndPhrases.NaoFoiPossivelRemoverDispositivo for 3000 ms.

I'm keeping the hard cast as it is and only making the failure visible. Tightening the cast would be a separate change. The comment next to the cast still says the catch swallows the exception, so it needs updating to match the new behavior. I still need to check that the string resource exists in every language. HideLoading should be harmless if loading isn't showing, but I'll confirm that. A test should force a non-CommandTypes result and check that the loading is hidden and the error message appears.